The device discovery list fills up with repeated entries when the same device answers more than once. Each device, identified by its IP, name and version, should appear only once. Also, printing a discovered entry should not crash when its sender address is missing.

Right now the scan builds a new tSCanInfo for each reply and adds it unless produtos.Contains finds it. Contains relies on the class's Equals. Unless that is overridden (I still need to check), this is reference equality. A freshly built object never matches, so every reply from the same device gets appended. I'll replace that check with an explicit match on IP (compared with Equals, because IPAddress is a reference type), Nome and Versao. I'm leaving out HostDoEnvio on purpose, so the same device reached through a different socket address still collapses to one entry. Overriding Equals and GetHashCode would also work, but it would change behaviour for any other code that compares these objects. A local predicate keeps the change contained.

ToString dereferences HostDoEnvio without a check, and the property has a public setter. If it is null, formatting throws. The null-conditional fixes that. IP.ToString() can still throw the same way if IP is null, and that path needs a look too. Tests should check three things. Two replies with the same IP, name and version give one entry. A different version gives two entries. ToString works with HostDoEnvio null.